Companions built from the server's summary list are not marked as owned, even though that list holds only companions the player owns. Anything that reads the owned/active state treats these entries as locked or unowned. List entries should report themselves as owned.

The EntourageInfo constructor that takes an entourage_info_list fills a fresh EntourageMngData with summary fields: star count, fight value, mastery level and base level. It never sets isActive. So the flag keeps whatever default EntourageMngData gives it, which is probably false. The list only ever carries owned companions, so every entry built here ends up wrongly flagged. The doc comment explains estate 2 as marking the companion in use, but says nothing about ownership. I'm not tying isActive to estate, because estate means "in use" and not "owned."

The fix is to set isActive to true unconditionally in this constructor. I'll also update the doc comment to say the list contains only owned companions, so the reason is written down. The other constructors keep their own logic. I still need to check which callers read isActive, to be sure none of them relied on list entries reading as inactive. A test should build an EntourageInfo from any entourage_info_list, including one whose estate is not 2, and assert that serverData.isActive is true.